In the article mask, a price typed on the Preislisten page can end up in the wrong price list. When I enter a price for one list, switch the list combo box to another list and type a different price there, the saved article should keep both prices, each in its own list. If the prices don't stay apart, list prices get overwritten without anyone noticing, so customers are quoted wrong figures.

The test class's constructor only inserts a supplier address before building ArtikelControl. To have two price lists, the test database also needs a second entry in the Konstanten table. So I add a PREISLISTE constant with Nummer 2, Bezeichnung 'Wiederverkauf' and Wert 'WV'. I still need to check whether list 1 comes from elsewhere in the setup. The test assumes ComboBoxPreisliste has at least two entries, so that SelectedIndex 1 exists.

The scenario drives the real controls the way a user does. The control has to sit on a shown Form so focus changes actually fire, and the edit binding probably commits on Validating or Leave. The steps are: open a new article, go to the Preislisten page, focus TextBoxPreislistePreis, type 1,4, move focus to the combo box and pick index 1, then type 1,2 and leave the field before clicking Speichern. Without that last focus change, the second value would probably never be written back. The likely failure is that the pending edit is committed after the combo box has already switched lists. That would put 1,4 into the new list or overwrite it with 1,2.

The assertion reads the saved article's Preislisten, casts them to PreislisteItem and checks that the Verkaufspreis values are exactly 1.4 and then 1.2. That pins down both the separation and the order. Adding System.Linq is needed for Cast and Select. The decimal commas in "1,4" assume a German culture. I also copy the leave-the-field pattern into a TextbausteinControl copy test with the same structure.